The comms layer is missing shared event types for link status, received bytes, and sent bytes. Because of that, the serial port, the TCP client, and the message handler cannot agree on one event contract. A handler should work against any link without caring which kind it is.

Today this file declares only the internal StringParamDelegate, plus the start of the network-client contract that extends CommsInterface. The CommsInterface, J_SerialPort and TCPSocketClient files are all written against Socket.J_SocketStatusChangeEventHandler and Socket.J_SocketRXEventHandler. TCPSocketClient also uses Socket.J_SocketTXEventHandler. None of these exist yet, so nothing builds. I am declaring them as nested delegates in a public static class named Socket. That gives call sites the Socket.X qualification they already use, and keeps the three types grouped. Each delegate passes the CommsInterface that raised it, so MessageHandlerBase can subscribe to any link in the same way.

One thing still needs a look. Inside Janus.Comms, the name Socket might clash with System.Net.Sockets.Socket in files that import both namespaces, and TCPSocketClient does import both. Namespace-local lookup probably wins there, but the build should confirm it. A test should raise status true and then false from J_SerialPort. It should also push a string through SimplRxSerialMessage and check that the handler receives the matching bytes along with the sender.